The crypto order summary action cannot produce a real summary yet. Given a market, a direction and a quantity, it should return the order's value in the account's currency at the market's price for that direction, the market's fees for that direction, and the total paid or received. The quantity can be a number of units or a notional value, and the market's currency may need converting into the account's. With no quantity it should return an empty summary. The trade screens depend on this figure, and the behaviour needs a test that runs against the logged-in test server.

The action is a guarded result action that wraps a crypto order summary calculator and runs synchronously. Its parameter carries the market, the direction, an optional quantity and a MarketOrderQuantityType. It exposes nothing more that a calculator could use directly: no units, no price or fees for the direction, no exchange rate. The action probably still lacks a working Execute path to the calculator, and I need to confirm that. So the summary cannot yet be computed from what the parameter holds.

My plan is to derive everything from the parameter. Positions gives the units: the quantity itself, or the notional value divided by the price when the quantity is notional, and null when there is no quantity or, for a notional value, the price is zero. The price and fees come from the market for the direction. The exchange rate is an init property that defaults to 1. The calculator multiplies units by price and rate, takes fees as percentage points of that value, reports the fees as an absolute amount, and adds the signed fees into the total. A sale's fees are negative, so its total falls below its value. A null Positions gives the empty summary. Execute goes through an overridable PerformAction, which defaults to Execute in the base class. The action class becomes partial so the override can live in its own file.

Several things have to be checked. I need to confirm that the calculator is registered in IoC, because the test resolves the action through Mvx. A zero price must not cause a divide-by-zero. A notional sale converted at a rate other than 1 has to come out in the account's currency.

The test should log in and take the first priced market. A buy of 2 units should give quantity 2, value 2 × buyPrice, and total value × (1 + buyFees/100). A notional sale of 500 at a rate of 2 should give quantity 500/sellPrice, value 1000, fees equal to the absolute value of 10 × sellFees, and total 1000 × (1 + sellFees/100). Value and total are rounded to 10 places because of the division. A null quantity should give AreEmpty. The test file also needs usings for the enums and the parameters namespaces.